The code generators for placed GUI elements disagree on how they name the "explicit rect" position mode. Different generators use Rect, Manual or Fixed, and some qualify the type differently. I want one consistent position-type value across all generators so that the int slider and its siblings build and emit the rect-based EditorGUI call.

The int slider generator picks the EditorGUI.IntSlider call, which takes the rect variable, then the current value, minimum and maximum, when temp.PositionType equals ElementPositionType.Rect. Otherwise it falls through to the layout path. Related generators test for other names of the same mode. Some use Rect, unqualified or under CyraVia.XGUI. Popup and the vector fields use XGUI.ElementPositionType.Manual. The texture drop handler sets Fixed. The enum now names this mode Specify, so every comparison has to agree on that member, or the branch stops compiling or never matches. I'll compare against XGUI.ElementPositionType.Specify in every generator. The XGUI-qualified form matches what the popup and vector generators already use, and it keeps the reference unambiguous next to other usings. One file also drops a stale XGUIEditor using.

The generated text of each branch should stay as it is. Only the condition changes. Other generators and any code that assigns PositionType probably need the same check. A test should confirm two things. An IntSlider element set to Specify emits EditorGUI.IntSlider with its rect variable first. The non-Specify path still emits the layout form.